The customs inventory (BSHZQD) helper only works against one portal host, because that address is typed into every request URL, Origin and Referer. We need it to follow whatever base address the WebSite session is set up with. The helper also no longer matches the current WebSite request API, event signatures and log argument type. An item reported as "already downloaded" is still processed again, and the list query sends a malformed Referer. The helper should build cleanly, reach the configured portal, report events with their sender, and skip items it has already fetched.

Right now every call in this helper embeds the full portal address as a literal. That covers the iframe entry in EnterBSHZQD, the trade-code JSON in queryTradeCode, the list query, both ems_view_doc calls, the acmp body list and the downloadReport action. The same literal also appears in the Origin and Referer headers. The WebSite session already keeps its own base address, BaseUrl_BSHZQD. Its Request_iframe prefixes that base onto the path, and its GetCookie reads cookies for that base. So the helper and the session can disagree about which host they talk to, and cookies picked up through one would not match requests sent to the other. The fix is to build each URL, Origin and Referer from _webSite.BaseUrl_BSHZQD plus the path that was already there. I prefer that over adding a second setting or constant in this helper, because the session is the one place that already owns the address and the cookie jar.

The paths all begin with a slash and are appended directly, so the base is probably expected without a trailing slash. Where that property gets its value still needs a look. If it is empty, GetCookie returns an empty string, and the URLs degrade to bare paths that HttpWebRequest will reject. The literal Host header lines still carry a fixed host name. That needs a look too, because a configured base on a different host would then send a mismatched Host.

The request API has moved into the WebSite type. Method is now the nested enum WebSite.Method with GET and POST, so every Request_ajax and WebRequest call has to name it that way. The events now expect a sender, so OnInvtSearchList and OnInvtQueryFinish get this as their first argument. WriteLog has to build a WriteLogArgs with the message first and the flag second, and pass this as the sender. Subscribers elsewhere in the project will need matching handler signatures, which is worth checking across callers.

In queryList, the URL already ends in "?sign=RECEIVE". The referer passed to Request_ajax was that URL with "?sign=RECEIVE" appended again, which yields a doubled query. I pass the URL itself instead. The acmp body list builds its referer from a URL without a query, so appending there is fine and I leave it alone.

In the per-item loop, an empty _filedir is logged as "已经下载", meaning already downloaded, but execution then falls through into the rest of the body. That probably repeats the work or runs it with an empty directory. A continue right after the log makes the message true and moves on to the next item. The event that reports the query as finished still fires after the loop, so skipped items do not suppress it.

For tests, I want to point a WebSite at a test base address and assert that every outgoing request goes to that base. That includes the iframe referer, the trade-code fetch, the list and view-doc posts, and the download action, along with their Origin and Referer headers. The list query's referer should carry "?sign=RECEIVE" exactly once. A test should also check that an item whose directory comes back empty is logged and that no download is attempted for it. Finally, the search, finish and log events should arrive with the helper instance as sender and with the message and flag in their correct fields.